When an employee is absent on the last day of a payroll period, the receipt loses the punctuality and attendance bonuses, even when the rules say the employee should keep one of them. The absence rows built for missing days do not carry the employee's bonus settings, and their schedule start and end times are not placed on the row's own day. The absence rows should look like attendance rows in these respects. Then the payroll can apply the bonus rules the same way whether the period ends on a worked day or an absent one.

The loop that fills in missing days creates a faltaInfoExtra row per day and copies several fields from empleadoActual: TipoBonificacion, PorcentajeBonificacion and MinutosBonificacion. It does not copy the punctuality and attendance bonus flags, amounts or types. The payroll reads those bonus values from a period's last row. So when that row is an absence, the flags are unset and both bonuses disappear, regardless of what the rules intend. HoraInicio is also taken straight from tiempo.Entrada, and HoraFin is Entrada plus Salida minutes. Both therefore keep whatever date Entrada stores rather than the day being evaluated.

I will copy RecibeBonoTemprano, RecibeBonoAsistencia, MontoBonoTemprano, MontoBonoAsistencia, TipoBonoTemprano and TipoBonoAsistencia from empleadoActual. HoraInicio will be built from fechaInicio's date plus Entrada's time of day. fechaInicio is the current loop day, or the start picker's value on the first pass. HoraFin will be derived from the new HoraInicio, so a shift running past midnight lands on the following day. Composing the value through a short-date string is probably how the attendance rows build it, and I want the two kinds of row to match exactly. fechaInicio.Date plus TimeOfDay would be tidier, but it risks a subtle mismatch. The string round trip relies on the current culture for both formatting and parsing.

The sibling form that builds absence rows needs the same change. Once the flags survive, the payroll must treat an absence row as an absence: punctuality should drop only when PuntualDependeAsistencia is set. Tests for the week of 2 March 2026 should pin down several cases. A Wednesday absence keeps punctuality but loses attendance, and loses both when punctuality depends on attendance. A start inside the grace keeps both bonuses, and one past it loses punctuality. A Friday holiday keeps both. Each case should be checked in both Nómina and Generar Nómina.